Opening the weapons menu during a hunt pauses the hunt, because every menu except the HUD pauses the timers. The hunt should keep running under the weapons menu, and only the pause menu should pause it. The weapon viewer and slider should ease at the same speed on any frame rate.

Right now `GameMenuController` sets `TimerUtil.paused` for every menu other than "UI". The weapon viewer and slider ease in `Update` using a fixed fraction each frame (`Mathf.Sin(weaponMoveSpeed)`). The comment says this is per frame on purpose, so the menu still moves while the game is paused. That choice makes the ease-out speed depend on frame rate. I'll set the pause only when the menu is "PauseMenu". The map and settings opened from the pause menu leave the flag alone, so they keep the pause until "UI" opens again. I'll update the class summary to say so.

Once the weapons menu no longer pauses, the reason for per-frame easing goes away. So I'll move both `WeaponViewerScript` and `WeaponSliderScript` to `FixedUpdate`, and the constant fraction then applies per fixed step. The pending weapon switch that waits for `isLerp` moves with it. Whether fixed steps actually stop under `TimerUtil.paused` still needs a check. The hunt test should open the weapons menu, tap a slide, wait, and assert the hunt is not paused and that the viewer reached "Pistol :".